When the PowerPoint writer serializes attribute values that contain line feeds or tabs, those characters are not preserved. An XML reader normalizes them to spaces, so multi-line or tab-separated attribute text comes back altered. Such values should survive a write-then-read round trip intact.

WriteValue escapes a value character by character. Today it turns &, <, > and " into entities and writes carriage return as &#13;, but every other character goes out literally. That is fine for element text. Inside an attribute, though, a conforming XML parser's attribute-value normalization turns a literal newline or tab into a space. Any attribute value carrying a line break or tab is therefore silently changed on read. The carriage return case shows the intent was already to guard against this, and the fix is to handle '\n' and '\t' the same way, as &#10; and &#9;.

I could make a separate attribute-only escaper, but WriteValue serves both attributes and text. A character reference in text content decodes back to the same character, so one shared routine stays correct and simpler. The doc comment should say why these characters are escaped.

Tests should write attribute values containing CRLF, a lone LF and a tab, parse the output, and confirm the exact original string comes back. They should also confirm that text content is still readable.